Several test fixtures each carry their own helpers for reaching into a component's private fields and for simulating a button or toggle click. The settings tests use the lobby fixture's versions, the services tests have near-copies, and the marina tests have an untyped field reader that callers must cast. So a UI test has to depend on some unrelated scene fixture just to click a button. I want one shared, typed way to read a named field and click a control. All existing tests should move to it and keep the same assertions and behaviour.

Today the settings tests reach into UI components through `Lobby.Get<T>(component, "fieldName")` and press controls through `Lobby.Click(...)`. The tests read the language toggle, the options menu's `musicOn`, `soundOn`, `qualityOn`, `m_reflectionsOn` and `debugRulesOn` toggles, the settings form's sex buttons, `countryDropdown`, `CGU_Toggle` and `m_blocker`, and the popup's `confirmButton`. None of these have anything to do with the lobby. The settings tests use the lobby helper only because that is where the helper lives. The services tests do the same through `ServicesRun.Get` and `ServicesRun.Click`. The marina tests use a `Field` that returns an untyped object and needs casts like `(Button)Field(...)` and `(GameObject)Field(...)`.

The root issue is that private-field access and click simulation are general test plumbing, but they were written again inside each scene fixture. That gives three spellings of the same idea and couples unrelated suites to one another. The fix is a single `Ui` helper in the shared test support namespace with a generic `Get<T>(owner, name)` and a `Click(...)`. Every suite calls it directly.

I could instead keep `Lobby.Get` and `ServicesRun.Get` as thin forwarders. That would make this file's edit unnecessary. But it keeps the misleading dependency and leaves two names for one thing, so new tests would copy whichever they saw first. Moving the call sites is mechanical and makes the intent obvious. In this file the rename touches only `Get` and `Click`. `Lobby.Screen<SimpleTextPopupDialog>(...)` stays, because creating a lobby screen really is lobby-specific. `Scenes.Blank`, `Scenes.Set` and `Scenes.Wire` also stay as they are.

The cases I have to respect come from the types passed through `Get`:
- `GameObject` fields such as `m_blocker`.
- `TMP_Dropdown` for `countryDropdown`.
- Plain `Button` and `Toggle` fields.
- In the marina tests, a field read as `object` and then cast to `Button`, because the owner's field type is not the button itself.

So the generic helper has to return the stored value cast to `T`, not look up a component. It must also handle fields declared on a base class as the old helpers presumably did; I still need to check how `Lobby.Get` resolves them. `Click` must accept whatever the old `Lobby.Click` accepted. Here that means a `Toggle` (the French language toggle). Elsewhere it also means a plain `Button`, `SpriteSwapButton.Button` and a `MarinaCustomApplyButton`. I need to confirm that overload set before touching every caller. The language test depends on clicking a toggle firing the same events it did before.

Beyond this file, the services, account and marina suites switch to the shared helper and gain `using Tests.Support;` where they lack it. This file sits in `Tests.Settings`, so I need to check whether it already imports that namespace or needs the directive too. Once nothing calls the old `Lobby.Get`, `Lobby.Click`, `ServicesRun.Get`, `ServicesRun.Click` and marina `Field`, I can probably delete them. I'll search the whole test project first, since further files use them.

For verification, no assertion changes meaning. The options test should still see music on and quality off at first. After the toggles change and the app quits, the second run should read the persisted values back as music off, sound off and quality on. The language test should still reach French and show "Déconnexion". The settings form test should still refuse `CGU_Toggle` without a sex, then save the country "IE" to the server. If the whole suite passes unchanged, the consolidation is faithful. A wrong field name passed to `Ui.Get` should fail loudly rather than return null, so typos surface at the call site.